Signatures drawn in the signature dialog are saved as text using the current culture, so on machines with a comma decimal separator the width and point values come out like "2,5" and "0,5000". Those collide with the commas and separators in the stroke format. Saved strokes should use the same '.' format on every machine.

Right now each stroke is serialized as "R,G,B|width|x,y;x,y;...||", and both the width (F1) and the normalized points (F4) go through interpolated strings appended to the StringBuilder. Those format with the current culture. Under something like de-DE, the point (221, 90) on a 442 by 180 canvas becomes "0,5000,0,5000" instead of "0.5000,0.5000". The comma that separates x from y is then ambiguous, so a reader splitting on ',' sees four fields. The colour bytes are integers and never pick up a separator, so they are fine, but for consistency I format the whole segment the same way.

The fix is to pass CultureInfo.InvariantCulture to the StringBuilder.Append overload that takes a provider along with the interpolated string. That keeps the existing format strings and the output layout unchanged. Whatever parses these strings back probably has to use invariant culture too; that still needs a look. The new-PDF dialog's size parsing is being moved to invariant culture alongside this. A test should serialize a known stroke under a comma-decimal culture and assert the output begins "0,0,0|2.5|" and contains "0.5000,0.5000".